The skin selection menu's code is hard to follow because its names describe the wrong things. The routine that marks a skin as owned and current is named as if it only handled video-ad unlocks, but coin purchases call it too. The field holding the skin being unlocked has the same misleading name and is used for backgrounds as well. The setup step for the coin-skin page is named after levels. The preview glow object has a non-English name. Rename these so each describes what it does, and tidy the preview-loading code, without changing how the menu behaves.

This menu has three unlock paths: coins, video ads and invites. The condition code's ten-thousands digit picks the kind. Paying with coins or watching an ad both end in a routine named VideoSkinLock, and the background path ends in VideoBGSkinLock. Both routines read videoSkinType, and both the coin and video paths write it before calling them. So the "Video" prefix is wrong for half the callers, and a reader following a coin purchase keeps doubting they are in the right place. LevelUnLock builds page 0, which holds only coin skins, so the level wording misleads too. The field guang holds the preview's glow object, found under "genghuan" on the play camera. Its name gives no hint of its role to anyone who does not already know the term.

I plan to rename VideoSkinLock to UnlockSkin, VideoBGSkinLock to UnlockBGSkin, videoSkinType to pendingSkin, LevelUnLock to CoinUnLock, and guang to glow. pendingSkin fits how the field is really used. It is a slot written just before an unlock routine runs, starting at 6 to mean nothing is pending. The summary comment already describes it that way. I considered splitting the field into separate skin and background versions, but that would change structure rather than naming. Since both paths always write it right before use, one shared slot works, and I leave it as it is.

The "genghuan" lookup path and the Resources paths are asset names, not identifiers, so they stay. I also keep SetGuang's name. It is private and has no callers in this class, so it is probably reached by string through Invoke, an animation event or an inspector binding. Renaming it could break that silently. Before renaming the other private methods, I still need to search the project and scene or prefab data for string references to LevelUnLock, VideoSkinLock and VideoBGSkinLock. Unity does not catch those at compile time. The renamed fields carry no serialization attributes, so I expect no lost scene data, but that is worth confirming.

In SelectPlayShow I set the path in one step instead of assigning an empty string first, and I rename object1 to prefab. The call that fires "VideoAdShowUnlock" currently wraps the action in an explicit object array. I want to pass the action directly. That only keeps behavior the same if EventManger.fireOut takes a params object array. If so, the compiler builds the same one-element array. I believe that is the case, but I need to check its signature and the listener's cast. If it takes a plain object, the listener would get the delegate instead of an array, which breaks the ad unlock.

Two comments mention the old routine names: the note about skinLock being read stale in the skin tap handler, and the note on the coin background purchase. Both need updating so they don't point at names that no longer exist. The routine's own summary should name pendingSkin. The Chinese inline comments can stay as they are.

For verification, the project must compile with no leftover references. A manual pass in the menu should confirm that a coin skin unlocks and becomes current when gold suffices, and shows "lack of coins!" when it does not. The same check applies to coin backgrounds. A video skin must unlock after the ad callback. That last check is the one that covers the changed fireOut argument. The glow preview should still appear and be destroyed after two seconds when any skin is tapped.